The StandardLayouts helper class has grown many overlapping layout builders. Some have opaque names such as V9B, H9F, U9A and H9Q, and others are near-duplicates such as Vertical, VerticalContent, VerticalRight, LayoutVertical and GetStackPanelVert. Call sites are inconsistent and hard to read. I want one consistent, clearly named set of vertical layout helpers used across the codebase, with alignment passed explicitly, so screens are easier to maintain.

In this track-tools panel, the simplify controls (reduceButton, reducemodePicker, pointsStepper and the rest) are built with StandardLayouts.VerticalRight with a spacing of 6. The Bezier expander content uses VerticalContent, and the recalculate row uses VerticalRight(_recalcButton, null). VerticalRight bakes right alignment into its name. Other files repeat this pattern with Vertical, LayoutVertical, GetStackPanelVert, U9A and V9B. Those names do not say what they do, and several probably build the same vertical stack. I am collapsing them onto a single entry point, StdLayoutVLRStd, whose overloads accept an optional HorizontalAlignment, spacing, padding or vertical alignment.

Here the "right" variants become StdLayoutVLRStd(HorizontalAlignment.Right, …), with the spacing kept at 6 for the simplify stack. The content variant becomes the plain overload. The trailing null in the recalc row has to stay accepted. I need to check the overload resolution carefully: a leading HorizontalAlignment must not be swallowed as a content item, and null items need the same handling as before. Every other caller of the old names needs migrating in the same pass, or the old names kept as wrappers. A test should confirm that the right-aligned overload still produces right-aligned items with the given spacing, and that null entries still act as spacers.